Aligning frames for shift-and-combine without a tracking box gives shaky results when the frame holds more than one star. The whole-frame position seems to move a little more or less than the stars really do, by an amount that changes as the stars drift by fractions of a pixel. So the stacked average comes out smeared instead of sharp. A deep-sky run on a set of gently shifted files should register every frame on the true shift and produce a crisp average. This should work the same for plain stacking and for the derotating stacker, which shares the same locating step.

Today `Locate` hands back the `Centroid` object itself, and callers read `XCentroid`, `YCentroid` and `Quality` off it. With a box, the box is moved onto the object a few times when tracking, and the centroid inside it is used. Without a box, the position is whatever `Centroid.ProcessImage` computes over the whole frame, and both the plain processor and the derotating one feed that straight into their shift.

The cause is the cut that `Centroid` applies. It keeps what stands above a share of the peak. With one star in a box that is fine. Over a whole frame with several stars it is not. The peak of the brightest star rises when its centre sits on a pixel and falls when it sits between pixels. That moves the cut, so the fainter stars gain or lose weight from frame to frame, and the combined centroid wanders independently of the real drift. A cut at a fixed brightness level, set from the background and noise, keeps each star's share constant, so the centroid follows the true shift.

I don't want to change `Centroid` itself. It serves the box path and supplies `Quality`, and both of those behave well. Instead, when `roi` is null I compute a separate frame centroid and use it in place of the `Centroid` position. That means `Locate` can no longer return the object, or callers would read the old position. It will return the quality and give x and y through out parameters. The derotating processor calls `Locate` twice, once with `Roi` and once with `Roi2`, so both of those calls change with it.

For the level, I estimate the background and noise with a few clipping passes on the luminance. The first pass has an unlimited limit so it takes everything, and later passes drop pixels above the mean plus three deviations. The cut sits five deviations above the background, with the deviation floored at 0.5 so a noiseless synthetic frame still gets a sensible step. Weights are the excess over the level. There are two fallbacks. If clipping leaves no pixels, or nothing rises above the level, x and y keep the `Centroid` values, so a blank frame still behaves as it did before. The quality rating is untouched, because it still comes from `cent.Quality`.

A test should build a series of 16-bit frames with two Gaussian stars of different peaks on a noisy background, shifted by fractional steps such as 1.5 and 0.5 pixels per frame. It should run a deep-sky process through the file imager with no box and check that the aligned average keeps the stars sharp, with the peak close to that of a single frame rather than flattened. It should also check that the run finishes on its own and saves under the tab name.